In the minigame win and reward flow of GameManager_KBH, the lookups for CrowdReaction, LevelRecordingManager and SocialAchievementSystem cast the result of FindObjectOfType twice: once with a direct cast and again with `as`. This is redundant and muddles what happens when the object is absent. The same clutter sits in GameManager_KT. Each lookup should state one clear conversion, with unchanged behaviour on the normal path.

Today each lookup reads like `(CrowdReaction)FindObjectOfType(typeof(CrowdReaction)) as CrowdReaction`. The direct cast runs first, so the trailing `as` never has any effect. If the found object were the wrong type, the direct cast would throw before `as` could yield null. The line looks as if it is defensive when it isn't. The same pattern appears for LevelRecordingManager, and further down for SocialAchievementSystem just before the "UnlockPlayMGAchievement" message. The sibling GameManager_KT has the same double cast in its win flow for CrowdReaction and LevelRecordingManager, so I'll fix both files the same way.

I'll keep only the `as` form. The other option is to keep only the direct cast, which is equally valid. Since `typeof(X)` is passed, the result is either an X or null, so both forms behave the same in practice. The `as` form reads as the intent. I'm not adding null checks here. The lines right after each lookup still call SendMessage or set levelScore directly, so a missing object would still throw a NullReferenceException there, exactly as it does now. That is a separate question worth a look later. A test should check that a normal win still triggers ShowCrowdReaction with myScore, sets levelScore, sends OnLevelComplete, and sends UnlockPlayMGAchievement.